Several places in the accept/reject and comparison code carry casts that add nothing, because the value already has the target type. They make the code noisier and harder to read. The casts should go, and behaviour must not change at all.

In this file, the paragraph-change switch ends with a default arm written as a null cast to ChangeType?. Later, the list-marker check wraps both previous and current in an "as ListMarker" before calling ToParagraphType. The null cast only matters if the switch result has no target type. paragraphChange is later tested with HasValue, so it is nullable. I still need to confirm it is declared as ChangeType? and not var, because a plain null arm will not compile under var. For the markers, previous and current already appear to be list markers, since previous is tested against NullListMarker right beside the check. That makes the "as" a no-op. A null reference stays null either way, so ToParagraphType receives exactly what it did before.

The same cleanup applies elsewhere: the HtmlContainer casts on document.Body, the interface casts in the container comparer and MoveDetector, and the ternary in ConvertedListRestorer. I drop a cast only where the compiler still resolves the same overload or extension method. The existing accept/reject and comparison tests should pass unchanged. I'm not adding new tests, because nothing about behaviour changes.